In the tenant query test, the first row's creator id and its creator name and tenant names are checked in two separate assertions. Fold them into one tuple comparison so the test reads more compactly. Keep exactly the same coverage of the first result row.

The test queries all rows sorted by Id ascending. It expects tenant ids of first, second and -1, and expects the third row to carry the placeholder name "失效租户". It then checks the first row twice. One assertion compares zhang.Id with CreatorUserId. A second compares the tuple of zhang.UserChName, first.Name and first.TenancyName with CreatorUserName, TenantName and TenancyName. Splitting a single row's identity across two asserts adds noise without adding coverage.

I'll put zhang.Id into the existing tuple, so one Assert.Equal compares four fields against the matching four properties of all[0]. Value tuple equality compares element by element, so a mismatch on any field still fails. The output still shows both tuples, which makes the failing field easy to spot. The assertions for the third row and the filtered queries stay as they are. The test should still verify that the creator id, creator name and both tenant names on the first row match zhang and the first tenant.